Behaviour actions use a confusing mix of names for the "still in progress" and "finished" comp states: Running, Properly, Suc, Done, Processing, Success. Scene, firefx and scene-tree actions should all use one consistent pair of state names, so readers don't have to guess whether these mean the same thing.

In the last-load scene action, OnStart records the start time and sets the context status to CompStatus.Running. OnUpdate, while the status is Running, applies the async upload buffer size and time slice once the duration has passed, then marks the status CompStatus.Properly. Some sibling actions use their own wording for the same two states, such as Suc, Done, Processing and Success. The aim is for every action to read the same way. The canonical pair is RUNING and COMPLETE, and I keep the RUNING spelling as the enum uses it so I don't have to rename that as well.

This is purely a rename, with no change in behaviour. The timing comparison and the QualitySettings writes stay exactly as they are. The unused pure.utils.time using can go. Every other action that references the old members needs the same treatment, and this probably includes files I haven't opened yet. A compile is the real check here. Beyond that, a test should confirm that the action still reports running before the duration and success after it.